In the protocol tree's designer initialization code, the section comments above the context menu setup still say "contextMenu1" and "menuItem1", but the fields are named differently. Make these comments match the real control names so the generated code is easy to navigate.

The designer-style initialization wires up `contextMenu` with a single item, `addFilterMenuItem`. That item has Index 0 and Text "ADD FILTER". The comment banners above each block still carry the default names "contextMenu1" and "menuItem1". The controls were probably renamed at some point and the banners were never updated. Anyone searching for `addFilterMenuItem` or scanning the banners sees names that match no field. The ProtocolTree banner nearby already follows the convention of naming the control it introduces.

The fix is to rename the two banner comments to `contextMenu` and `addFilterMenuItem`. I leave the field names alone, because they are the descriptive ones, and renaming them could touch other code that references them. No behavior changes: the AddRange call, the Popup handler, Index and Text all stay as they are. Nothing needs testing beyond the project still building. It is worth a quick look for other stale "1"-suffixed banners in the same method.